The chunk code writes and tests block keys as bare numbers: 253 for mined material, 254 for terrain items and pattern placements, and 255 for empty cells. These numbers are scattered across the placement, removal and mesh-building paths, and nothing at the use site says what they mean. A reader has to guess, and if the reserved key values ever move, some sites will be missed and the renderer will quietly disagree with the world data. Every site should refer to the shared, named key values on the block type, with no change in behaviour.

Today the chunk assigns raw byte values to BlockKey in several places. The mined-material path sets BlockType to MinedMaterial and BlockKey to 253. The terrain-item placement paths set BlockType to TerrainItem and BlockKey to 254: the single-cell case, the multi-cell loop over newX/newY/newZ, and the plant case that uses FirstLevelTerrainItemType. The removal paths set BlockType to Empty and BlockKey to 255. The mesh-building code then reads those same numbers back. It returns early when BlockKey is 255 or IsBlockEmpty is true. It also skips a block when all six neighbours (left, right, top, bottom, near, far) have a key other than 255, are not empty, and are of type Ground.

The problem is not a wrong value. The meaning of each value lives only in the reader's head. The writer and the reader of "255 means empty" sit far apart in the same class, and the neighbour test repeats the literal six times. If someone later changes the reserved keys, or adds another reserved one, this file has to be searched by hand for the number. A missed site would make the renderer treat an empty cell as solid, or the other way round, with no compile error.

The Block type probably already exposes MiningMaterialKey, PatternKey and EmptyKey. Before relying on them, I need to confirm their values are 253, 254 and 255 respectively. Otherwise this becomes a behaviour change instead of a rename. I also want to know whether they are const or static readonly. Either compiles in these assignments and comparisons, but a const keeps the per-block render check exactly as cheap as the literal, and that matters in the hot loop flagged "quicker on blocklock". I'm reusing the constants on Block rather than adding local constants in this class. Other code that builds or reads blocks should agree on the same source, and a private copy here would just move the duplication.

I'm deliberately not reworking the checks themselves. The render path tests both BlockKey against the empty key and IsBlockEmpty, and the comment says the key comparison is faster. Merging the two, or routing everything through IsBlockEmpty, might change timing or behaviour under the lock, and that belongs in a separate change. The same goes for the neighbour-solidity condition: only the literal is replaced, and the structure and Ground checks stay as they are. Assignments stay inside the existing BlockLock sections. IsDirty and MarkNeighborChunksAsDirty calls keep their current positions.

I should also search the rest of this file for any remaining 253, 254 or 255 used as keys, for example in serialization, lighting or other removal paths. This is the one place I can actually make this sweep complete. I'll take care not to touch unrelated numeric uses of 255, such as colour or light channels. Other files that compare against these literals are worth a later look, but they are outside this edit.

For testing, behaviour should be identical. A test can pin the values of the three constants to 253, 254 and 255, so that any future change to them is a conscious decision. Then it can check that placing a terrain item, mining a block and clearing a cell each leave BlockKey equal to the matching constant. Finally it can check that a cell fully enclosed by Ground blocks produces no faces, while an empty cell returns before face generation and still renders its water.